In the layer-handling form, both the constructor and the refresh routine create an empty pipe-layer list and then immediately overwrite it with the settings read from the drawing. The throwaway allocation is noise that makes the code harder to read. Behaviour should stay exactly as it is.

In two places, the constructor and the method that clears lvw_Layers and reloads, the code declares _leitungLayers as a new List<clLeitungLayer>. Before the list is used, it reassigns the variable to the result of clLayerManagement.GetLayerSettingsFromDrawing(LeitungsLayerKey). The first list is never used. It is allocated and thrown away, and a reader may wrongly think the empty default matters. The constructor comment says an empty list means the drawing holds no settings, and that signal comes from the call's return value, not from the pre-created list.

I am folding the declaration and the call into one initialisation in both spots. In the constructor, InitializeComponent still runs before the settings are read. I am not adding a null guard. If GetLayerSettingsFromDrawing could return null, the old code would hand null to LoadNewDaten in exactly the same way, so nothing changes there, though that method is probably worth a look.

No test is needed beyond confirming the form still loads and refreshes its layer list as before.